The case types of the `phTabble` union, and the properties that test for each case, now have new names in their declaration. This file still uses the old names, so it no longer compiles. The set-style and where/filter-style checks need to build again against the current declaration. Every predicate must give exactly the same result as before for each case and each inner tag value. No tag filter, folder check or extension check may change how it classifies a tabble. Other consumers of the union are being brought in line as well.

Each predicate in this file first asks which case a `phTabble` is, using `IsPts` or `IsPtw`. It then casts to the matching nested class, `PtsTabble` or `TabblePhaseWindow`, and branches on `Item.Tag`. Some predicates return true for tag 3. One returns true for tag 2 and another returns false for it. The where-style ones only go on when the tag is 1, and then cast the item to `physicalTabbleWhere.PtwExtensionIs` to look at `IsLftFolder`. The logic is simple and correct. The only problem is the names it refers to.

The union declaration has been renamed. The set case is now `PhysicalSetCase` and its test property is `IsSet`. The phase-window case is now `PhysicalWhereCase` and its test is `IsFilter`. Related code in other files now reads `atdAt.CurrentTab` where it used to read `at_ak`. Until every consumer uses the new names, nothing builds. So the job is to swap the old case type names and test properties for the new ones at each guard and each cast in this file.

I considered adding compatibility aliases so the old names keep working. Nested case classes of a union can't be usefully aliased from C#, and shims would leave two names for one concept. A direct rename is mechanical and leaves the branch structure untouched. That makes it easy to check that behaviour is preserved.

The part that needs care is keeping each guard paired with its cast. Every cast is valid only because the test just before it picked the same case. If I wrote `IsSet` and then cast to `PhysicalWhereCase`, or the reverse, it would throw `InvalidCastException` at runtime instead of failing to compile. I will check every pair. I will not rename the inner union cases: `PtwExtensionIs`, `PtsTag` and `physicalTabbleSet`/`physicalTabbleWhere` keep their names in the other files too. The tag comparisons keep their existing values. The comments above these blocks still mention `IsPts` and `PtsTabble`. They describe the right intent, but a later tidy-up should bring them in line with the new names.

Beyond this file, the same renames apply wherever code pattern-matches on `phTabble`. That includes the drawing-brush selection, the rename-enabled logic, the click-hint handling and the aka filters. They also apply wherever `at_ak` was read. Some spots cast to the set case whenever a value is not the where case. They assume the union has only these two cases, and that assumption still holds. I should still search the project for any leftover `PtsTabble`, `TabblePhaseWindow`, `IsPts`, `IsPtw` or `at_ak` references.

Tests should pin down the classification itself. For each predicate, build a set-case tabble with each relevant inner tag and a where-case tabble with each relevant inner tag, then assert the same boolean as before. A set tabble with tag 3 should pass the tag-3 filters. Tag 2 should give true in one predicate and false in the other. A where tabble with an extension item should reach the `IsLftFolder` check, and a where tabble with any other tag should fall through to the default. Feeding the wrong case to each predicate should also be checked: it must fall through without throwing, which confirms the guards and casts still match.